The level gameplay tests only cover crashing. Nothing checks the main success path: extinguish the fires, fly into the finish, and see the result saved and shown. I want a test proving that finishing a level records the earned stars and the completion time in the save, and that the score screen shows the same level, star count and duration. The test fixture also needs to start every test from a truly empty save with no completion callbacks left over from earlier tests, so results from one test can't leak into the next.

The fixture builds the HUD screens, makes a level prefab with a spawnpoint and a finish section, and jumps the state machine into LevelGameplayState. The only gameplay test pushes a ground collider into the plane's polygon collider and expects CrashingState. Nothing ever reaches the finish, and the finish chunk is a bare prefab. It has no collider on the Finish layer and the level has no fire, so there is no way to earn stars or trigger the end.

To make the finish reachable, I'll give the finish chunk a child named "finish" with a BoxCollider2D on the Finish layer, and add a Fire with a collider to the level. A real level saved by the editor already has its spawnpoint and finish chunks spawned inside the prefab. A hand-built one doesn't, so the instance would have no finish collider. So the fixture calls level.MainSection.UpdateChunks(level) and Show on every LevelChunkSpawner, just as the saved prefab would have them. This is more faithful than having the test hand-place chunks in the instance, and it keeps the gameplay code on its real path. The spawnpoint's chunk list is empty, so the first LevelChunk in the instance should be the finish chunk, which is where the test looks for the "finish" child.

LevelScoreScreen needs its level visual widget prefab wired in. It probably also needs a DetachCanvas in the scene to show itself, so I'll build one alongside it. I'll also pull the plane-body lookup into a PlaneBody property, since both tests now feed triggers into the plane's collider.

The new test fires a WaterBombExplosion trigger into the fire, lets ten frames run, then touches the finish with the plane. It then pins down several things. The save holds 3 stars for the level's key. The persisted time sits in a range, 1.4 to 1.7, not an exact value, because when the timer starts and stops depends on frame boundaries. On the score screen, the score info's StarCount is 3. Its Duration equals exactly the persisted time, so the screen shows what was saved and not a separately measured figure. Its levelPrefab is the same object as the prefab, not the spawned instance. And the screen is showing.

The screen keeps scoreInfo and levelPrefab as private fields. I'd rather not make them public just for a test, so the support code gets a reflection reader to match the existing field setter. It walks the base types and throws MissingFieldException when nothing matches.

Two fixture-reset problems would make the star assertion unreliable. First, PlayerPrefs.DeleteAll probably doesn't clear Persistence's in-memory cache, so stars from an earlier test could survive. Loading a fresh, empty save object resets the data the way a cloud load does, and it drops the cache too. Second, TaskManager.Clear probably leaves its static OnDone handler attached. Handlers registered by screens in earlier tests could then fire into torn-down objects, so I'll null it by reflection. Both resets should be checked against the crash test, which must still pass unchanged.